GraphicTestPage in ReceiptBuilder puts its test receipt lines into a local variable and then returns that variable on the next line. This is the same needless temporary pattern being cleaned up across the project. The method should return the list directly, and the printed test page must stay exactly the same.

GraphicTestPage builds a List<ReceiptLine> with a collection initializer. The list holds the inverse " DRAWN RECEIPT TEST " banner, the store's DisplayName, the "PU-100001" barcode line and a closing separator, among other lines. The method assigns this list to a local named lines and then returns it. The local is never touched between assignment and return, so it does nothing. It is the same shape as the throwaway temporaries in WhatsAppService, SyncService, EscPos and the settings pages.

I will return the initializer expression directly. The entries, their order and every argument stay identical, so the output cannot change. The only risk is a syntax slip, such as the closing brace and semicolon of the initializer. There are no edge cases and no callers are affected. The existing behaviour is the thing to pin: a test should check that the returned list's count, kinds and text still match the current page, for example that the first line is the inverse banner and one entry is the barcode line.